The place tests for cupboards, boxes and packets leave several form behaviours unchecked, and some of them go wrong for users. After ticking "not in Cupboard", a box or packet should still save the lab that is chosen afterwards. A packet marked as in neither a box nor a cupboard should save no cupboard and no box, and the lab's loose boxes should not be offered. A lab with no cupboards should show an empty cupboard list. A packet with no lab, cupboard or box should open for modifying without an error. The grids should show readable column headers.

The place tests cover the basic flow now. They add a cupboard and check its name and lab, add a box called Loose with "not in Cupboard" ticked and check only that ID_Cupboard is null, and add packets P1, P2 and P9 before deleting, leaving just P2. Nothing checks which lab a loose box ends up in, what the cupboard grid and box grid show as column headers, or how the packet form behaves in the awkward combinations users actually hit.

The cause is that the form logic reacts to each checkbox and combo change one at a time, so the order of clicks matters. A user may tick notCupboard and then change the lab. They may tick notBox and then notCupboard. They may untick notCupboard on a lab that has no cupboards at all. Each sequence can leave a stale list, offer the lab's loose boxes when none should be offered, or save the wrong lab. Separately, the edit handler for packets probably assumes a selected row that has a lab, cupboard and box, and a packet with none of these is likely to throw on Modify. The handler now returns early when dgvPacket.CurrentRow is null, which points the same way.

I want the tests to replay these exact sequences, not to assert on internal state. For the box, I change cmbLab to 2 after ticking notCupboard and then assert "NULL|2" from concat of ID_Cupboard and ID_Lab. For the packet, I tick notBox and then notCupboard, save P3, and expect "NULL|NULL". For the empty-lab case I need a lab that truly has no cupboards. So I add lab 3, L3, to this test's setup, select it, toggle notCupboard on and off, and assert that the cupboard combo offers nothing. Pressing editPacket afterwards probably backs out of add mode.

For the unplaced packet, I insert P0 straight into the table with only an ID and a name, refresh, choose it, press editPacket to enter Modify, then press addPacket, which is Cancel in that mode. The test passes simply by not throwing. Because P0 and P3 now survive to the end, the final group_concat check has to change. Without an order it relies on row order, so I sort by Name and expect "P0,P2,P3".

The header assertions, "ID_Cupboard,Name,Lab" and "ID_Box,Name,Description,Cupboard,Lab", fix what the grids show, so the lab and cupboard columns appear by name and not as raw IDs. These depend on the Session helpers Headers and Offers. I still need to check that both exist with the meaning I assume: a comma-joined header text and a comma-joined list of the combo's items, empty when there are none.

The same scenarios apply to items, so the item tests get matching cases: a lab change after notBox, a lab with no cupboards, and an item with no placement at all. They use the same lab 3 and the extra boxes B3 and B4. The edge cases to pin down here are click order, an empty cupboard list, and fully null foreign keys on an existing row. What matters is the saved row values and the absence of exceptions, not the internal handler calls.